In the Tournament class, the `TournamentName` property is backed by a field called `tournamentInfo`. The name suggests some other piece of tournament data, so anyone reading the class is misled. The backing field should carry a name that matches the property it stores, with no change in behaviour.

Right now `TournamentName` reads from and writes to a private field named `tournamentInfo`. The setter skips the work when the value is unchanged. Otherwise it runs `Validator.ValidateProperty` against the `Required` attribute, stores the value and raises `OnPropertyChanged("TournamentName", value)`. The logic is correct, but the field name suggests a separate "info" concept, and someone scanning the fields could assume it holds something other than the name. I'm renaming it to `tournamentName` so it mirrors the property. This fits the wider pass of misleading-name cleanups across the project.

The field is private, so the rename stays inside this class. Still, I need to check the rest of the file for other uses of `tournamentInfo`, such as serialization, reset or copy code, and update them too. I'm keeping the property name, the validation member name and the change-notification string exactly as they are, because bindings probably depend on them. A test should confirm three things: setting `TournamentName` still raises PropertyChanged, an empty value still fails validation, and the getter returns what was set.